When a cloud document is fetched, the project lookup and the file lookup are started together. Both write their company id into the one shared client configuration, and each clears it when it finishes. If one call clears the value or replaces it while the other is still running, that other request can go out with the wrong company or with none, and it then fails or returns the wrong data. Each API call must keep its own company id for its whole duration, including when calls overlap.

ExecuteApi sets _client.Config.VeldalinCompanyId, awaits the gatekeeper, and resets the value to 0 in its finally block. A second method, near line 410, takes an optional companyId, sets the same field when the id has a value, and also resets it to 0 in its finally. In GetCloudDocument both tasks are created before WhenAll, so the two ExecuteApi calls overlap. The comment in ExecuteApi already calls this out: the overlapping calls share a single value. Whichever call finishes first resets the id to 0 while the other request may still be in flight. Any caller that overlaps with the other method can hit the same problem.

The value lives on a shared config object, so the clean fix is to make sure only one call holds it at a time. I'll add a SemaphoreSlim(1, 1) field and wait on it asynchronously before the try in both places that touch VeldalinCompanyId. I'll release it in the finally, after the reset to 0. The wait goes before the try so a failed wait never releases a permit it didn't get. A plain lock can't be held across awaits, which is why it's a semaphore. Passing the company id per request might be nicer, but the client reads it from its config, so that change would reach beyond this class. One cost: GetCloudDocument still starts both tasks together, but they now run one after the other, so I'll rewrite its comment to say that. Nothing inside the locked region calls back into these methods, as far as I can tell, so it shouldn't deadlock. Still, I should check that the gatekeeper's func never does.

A test should fire two overlapping ExecuteApi calls with different company ids through a fake client. Each fake should record the VeldalinCompanyId it sees when it starts and again when it completes, and both readings should match that call's own id. The value should be 0 once both finish, including when one of them throws.